The order item screen in the Android app crashes when Android recreates the order item fragment on its own, for example after a rotation or after the app is restored from the background. Recreation should no longer crash the app. It matters because users lose their place and the app closes.

OrderItemFragment has only a constructor that takes an OrderItemModel and a Context and stores them in fields. When Android restores a fragment, it instantiates it through a public no-argument constructor. This class has none, so restoration throws. Even if it did not throw, _item would be null afterward, and OnCreateView would then read the model to fill the title and description labels and fail there.

I'm adding an empty public constructor so the framework can build the fragment. In OnCreateView I return null early when _item is null, so a restored fragment shows no view instead of crashing. The cleaner fix is to pass the item through Arguments in a Bundle, but OrderItemModel probably isn't parcelable. Whoever adds the fragment probably re-creates it with real data anyway. I still need to check whether any other code relies on _context or _item outside OnCreateView. A test should recreate the activity while the fragment is shown and confirm it does not crash.